The form tests fill in Fm_Caiji's boxes in several different ways. Some assign every text box and drop-down by hand, line after line. Drop-downs are set by text in one place and by index in another. One test file has its own small name=value loop. The collection-filter and start-validation tests mostly consist of this setup noise, and every case has to restate boxes it does not care about. I want each test to say only which boxes it changes, written as one short line, handled the same way everywhere. The expected results must not change.

Right now Collection_KeepsShopsInsideEachRangeRatingAndKeyword takes nine separate parameters: sales range, rating range, three ratings, keywords and the expected IDs. Every row assigns all eight controls, even when it only exercises one filter. The drop-downs are set through their Text, as "高" or "请选择". The next test does the same work with SelectedIndex, in two long blocks. Another test file already has a compact form: a "name=value;name=value" string, parsed by a loop that ticks a CheckBox on "1", sets SelectedIndex on a ComboBox, and otherwise types into Text. That loop lives inside one test, so nothing else can use it.

I'll move that loop onto the Ui helper class as Fill(fm, boxes), next to Get, and have all these tests call it. Keeping the string format means InlineData rows stay one readable line each, and every row names only the boxes that matter to it. A builder or dictionary parameter would not fit attributes as neatly. The existing format already works.

One gap turns up when I widen its use. The start-validation test ticks cb_jinCaiji, and Get is used there as a RadioButton. In the current loop, a RadioButton is not a CheckBox, so it would fall through to the Text branch and get its caption overwritten instead of being checked. Fill therefore needs its own RadioButton branch that checks the button on "1". The ComboBox branch sets the index with int.Parse, so combo values must be numbers.

For the collection rows I'll switch the drop-downs from text to index. "高" becomes 1 and "请选择" is simply left out. That relies on index 1 being "高". The other test already uses index 1 and 0 for these same combos, which suggests this holds, but I should confirm it against the item lists. Leaving untouched boxes out also assumes a freshly opened form starts with empty text boxes and the placeholder selected. That is probably true, since each test opens its own Fm_Caiji, but it is worth a look. Empty values still work, because "textBox1=" splits into a name and an empty string. The later reset step in the combined test depends on this, as it clears textBox1 and textBox5 and puts the combos back to 0.

The format has limits. A value cannot contain ';' or '='. The keyword row uses "旗舰店\r\n家居馆", which has neither, so it is fine. A misspelled control name is probably caught by Get rather than ignored, but I should check how Get reports a missing field.

The tests should keep pinning exactly what they pin today: the same ID lists for each filter, "100018" for the combined filters, and 45 shops once the filters are cleared. The validation rows now set only their relevant fields. The empty-keyword and bad-sales-range cases no longer tick cb_jinCaiji. I need to make sure the expected messages and worker-thread flags still hold under the form's default mode.